The UI test classes each carry their own copies of the same helpers: logging in as the seeded demo member from a fresh start, filling the login form, reading the app's stored properties on the main looper, and finding the demo account on the test server. The copies have begun to drift, and each test file pulls in Xamarin and DI namespaces just to use them. I want these shared in one place so every test logs in and inspects state the same way. Per-start app data folders should also go away when the run ends instead of piling up in temp.

Right now this editors/lists test class defines a private StartAsMember that starts the app, taps "Log in", types demo and demo1234 into the fields found by "(E-mail or username)" and "(Password)", and taps the login button. The game tests carry an identical copy, and the account tests have their own LogIn plus a static Property helper that reads Application.Current.Properties through MainLooper.Send. Both the game and account tests resolve the demo User from the Accounts service themselves. Here, the one property check is written out inline with MainLooper and an Application alias, which is the only reason this file imports Xamarin.Forms.Platform.Android.

The fixture every test already shares is the natural home. It owns Api and Device, so I'm putting StartAsMember, LogIn with the demo credentials as defaults, Property, and Accounts, Demo and Data accessors there. A base test class would also work, but the classes already get the fixture through their constructor, so using it adds no new structure. The remember option doesn't need to be a LogIn parameter: the one test that uses it can tap the checkbox before calling LogIn. In this file the inline "AdsClicked" check becomes Assert.Null on app.Property, which keeps its meaning because Property returns null when the key is absent. The Xamarin imports and the Application alias can then go.

I'm also narrowing this class. The push checks for EditorDetail 503 and Toplist UnderOver, and the guest "Valuable odds" warning test, cover push navigation and guest warnings rather than editors and members' lists. So the menu test is renamed to EditorsFromTheMenuAndAGuestIsAskedToLogIn and ends at the login warning, with no trailing "answer cancel". That coverage has to reappear in whichever test files handle pushes and guest alerts. I still need to confirm it lands there, since dropping it here without re-adding it would quietly lose those assertions. MembersListsShowTodayAndYesterday no longer keeps the home screen it never used. Start will now create each run's folders under one root, so that root can be deleted when the fixture is disposed.

Tests should show that behaviour is unchanged. The editors coupon test still sees no "AdsClicked" entry. The member list tests still log in through the shared helper. The remembered login still stores UserToken, and UserEmail "demo" and UserPass "demo1234" still read back through the fixture's Property. After a run, the temp root should be gone.